The tip and fun-fact picker in MainManager decides what to show by comparing the user's permission level against the bare numbers 1 and 2. It is unclear which level each number means, and the code would silently break if the levels were renumbered. The checks should use the named permission levels instead, and the behaviour should stay the same.

Right now the random message builder always adds tipp_0 or funfact_0. It adds the _1 entry when permissionState is at least 1 and the _2 entry when it is at least 2. Those numbers stand for the school and klasse levels of AccountManager.PermissionState, which SettingsManager also maps from 0, 1 and 2 to basic, school and klasse. So I'll compare against (int)PermissionState.school and (int)PermissionState.klasse. This keeps the `>=` ordering, so a higher level still unlocks everything below it. It works only as long as the enum values stay ordered by privilege. I'm keeping the int cast because permissionState is compared as an int here, rather than changing its type.

While in this file I'm also dropping the local `settings` alias in LoadSettings. The later `settings.userdata...` reads then need to resolve to an existing member that points at AccountManager.settings, so I still need to check that the name binds there. A test should confirm that basic, school and klasse users each get the same tip and fun-fact pools as before.